In the wind farm opex sheet, the small helicopter's trip time comes out wrong. Its speed row, labelled km/hr, is filled from the vessel (SOV) speed rather than the helicopter's. The trip time should follow the helicopter speed in km/hr so costs are credible.

The row labelled "Helicopter small speed" (km/hr) gets its formula from `_dbTechReader.GetItem(DataItem.OXWFSovSpeed, QUnitID.XSpeed)`. That is the SOV's speed, in a different speed unit. The cell is named `_WF_HeliSmall_Speed`, and the small helicopter trip time is probably built from that name. So the trip time reflects a vessel's speed, and possibly the wrong unit. There is no separate small-helicopter speed item, so I will point the row at the main helicopter's speed item, read in `QUnitID.kph` to match the row's unit. I will also add a comment saying this is the main helicopter's speed.

The test should read the sheet through `WindFarmSheet()`. It should check that `Helicopter_Small_Trip_Time` equals 120 divided by `_Helicopter_Speed`, plus 3 hours, to six decimal places. Tying the check to `_Helicopter_Speed` pins both the source item and the km/hr unit. It also avoids hard-coding a speed value that the database might change.